Dragging a graph panel with the right mouse button far below the bottom panel does not make it the last panel, and dragging the bottom panel itself below the window should leave the order as it is. Reordering should behave the same at the bottom as at the top.

The test already pins dragging far above the top panel, which moves that panel to the front. The bottom end is the weak side. In graphPanel's drag handling, the early return checks `num >= ex.Count && e.Y > Height`, which a panel's own index probably never meets, so dragging the last panel downward is not cut short. The scan that walks `idx` forward clamps it to `ex.Count - 1`, which probably inserts the panel before the last one instead of after it. I change the guard to `ex.Count - 1` and let `idx` reach `ex.Count`, so the panel can land at the end.

The test extends the existing sequence through the `order` helper. Dragging panel 3 (V6, already last) down by 10000 keeps V2, Elapsed time, V1, V6. Dragging panel 0 (V2) down by 10000 gives Elapsed time, V1, V6, V2.